The wellbeing NormeVan component still depends on the ADB2CAuthorization component just to read the user's sign-in date when deciding whether login is required. That couples wellbeing to an authorization package it has no other reason to reference. The login-required check should keep working without that dependency.

Right now the login-required check imports Component.ADB2CAuthorization only to reach ConfigurationKeys.Adb2CUserSignedInDate. It reads that key as a DateTime through _configurationService. A default value means not logged in, and the result is LoginRequired && !isLoggedIn. I plan to read the same key from the shared contracts namespace instead and drop the ADB2CAuthorization using. That probably relies on Adb2CUserSignedInDate being available in Component.Contracts.ConfigurationKeys, which I still need to confirm. Its string value must match what the sign-in flow writes, or every user will look logged out. That would be a silent regression, so it is what a test should pin down: a stored sign-in date gives "no login needed", and a missing one gives "login needed" when LoginRequired is true.

One naming hazard matters here. Inside Component.Wellbeing.NormeVan, a bare Contracts can bind to the sibling Component.Wellbeing.Contracts namespace rather than Component.Contracts. Another file in the component already adds an alias to global::Component.Contracts for exactly this reason. I need to make sure Contracts.ConfigurationKeys resolves to the app-level namespace here. If it doesn't, I should alias it or fully qualify it. The other leftover ADB2CAuthorization references in the component also have to go, so that the project reference can be removed.